The pause screen's continue button, like the other coin-spending buttons, identifies its message-window type and sound effect by bare numbers such as 5 and 19. The meaning is unclear and easy to get wrong. These call sites should use the same named identifiers across the project without changing behaviour.

When coins fall short of CONTINUE_COST_CORNS, PauseNewGameButton opens the "Not enough gold coins" message with window type 5 and returns. Otherwise it restarts the level, plays sound effect 19, deducts the coins and logs "pContinue". Nobody reading 5 or 19 can tell they mean the in-game purchase window and the "use corns" clip. The same magic numbers are repeated in ChuiButton, HintButton, TimePlusButton, RefreshButton and elsewhere, so a reordered clip list would quietly break them.

I'm replacing 5 with MessageWindow.MESSAGE_WINDOW_PURCHASE_IN_GAME and 19 with MusicManager.SE_CLIP_USE_CORNS, applying the same pattern across the other buttons, GameEngine and the ad code. Those constants still need to be declared with exactly the old values: 5 and 19. I'm not touching the coin check, the order of restart and deduction, or the analytics call. A test should confirm the same window type and clip index fire as before.